The TColgp sequence wrappers (Vec2d, Vec, Dir, Dir2d, Ax1, XY, XYZ, and the handle-based HSequenceOfVec2d) give no direct way to read one element by its 1-based index. Callers have to enumerate to reach an item. I want positional reads on every such wrapper, returning the value, as OCCT's own sequences allow.

I plan to give each wrapper a Value(int theIndex) method. It calls Module1.NCollection_Sequence_Value on the native pointer, reinterprets the returned byte pointer as the element struct, and copies the value out. GC.KeepAlive(this) goes after the copy so the finalizer cannot free the native sequence while the read is still in progress. I return by value rather than handing out a reference or pointer into node memory, because that pointer would not outlive the wrapper. The native lookup walks the nodes from the first one and does no range check. I state both facts in the doc comment rather than add a check here. That keeps all the wrappers consistent with each other and with OCCT, but callers then need to stay within 1..Length.

The element types differ, and so does how each class reaches its pointer. The handle class uses NativeInstance, the others use _NativeInstance. In TColgp_SequenceOfXYZ the base now stores a NativeXYZSequence pointer, so its constructors, its Iterator and Split need explicit casts. Tests should check that Value(1) and Value(Length) return the first and last elements matching enumeration order, and that the values read are correct for both owned and borrowed wrappers.